When AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same update or statement again. The server may already have applied it, so the write can happen twice. A timed-out write should never be re-sent. The caller should get an error asking the user to log in again.

Today both methods catch TimeoutException and call InicializaServer. They then repeat the call to com: AS_ApplyUpdates with the same Delta, and EjecutarSQL with the same pDataIN. A timeout only means the reply did not arrive in time. The server may still have done the work, so replaying non-idempotent updates or SQL risks applying them twice. Reconnecting and retrying suits reads, where a repeat is harmless. It does not suit writes.

I want these two paths to fail instead. They will throw a COMException built from the exception type name plus Message. Callers can probably rely on Message ending with "por favor ingrese nuevamente", which the existing Generic test already checks. The new catch in AS_ApplyUpdates joins the type name and Message with no separator, while EjecutarSQL puts two spaces between them. I need to review that and keep the strings consistent. The test that checks a reconnect-and-retry after a server restart has to drop its AS_ApplyUpdates and EjecutarSQL assertions. A new test should make the server slow and shorten the OperationTimeout on the com channel. It should then check two things: each call throws a COMException ending with that text, and the server logs each operation exactly once.